The plane script has redundant, noisy code that is harder to read than it should be. The missile-spawning paths copy the spawn point's position into a new Vector3 one component at a time. The crash handlers for hitting a mountain and the other collision case store the camera-follow component in a throwaway local just to disable it. The code should be simplified with no change in behaviour: missiles still spawn at the same point and rotation, and camera following still stops on a crash.

In the plane class, firing a missile happens in two places. One is the D key press and the other is a double tap, and both are gated on brojRaketa > 0. Each calls Instantiate with a new Vector3 built from avionPoint.transform.position.x, .y and .z. Vector3 is a struct, so reading transform.position already returns a copy. Rebuilding it field by field adds noise and gives the same value. I can pass avionPoint.transform.position directly. The rotation and the later bulletRotation.z adjustment stay exactly as they are.

The crash handling in the collision code has the same kind of clutter. When info.tag is "Planina", and again in the later branch that resets AvionCheckpoint.currentCheckpoint and kapija, the code casts Camera.main.GetComponent(typeof(pratiAvion)) into a local (pratiAvion2 or pratiAvion3), sets enabled = false on the next line, and never uses the local again. Setting enabled on the cast expression does the same thing. One edge case is a missing component. The cast returns null and the assignment throws either way, so the inline form changes nothing there. I'm keeping the cast-plus-typeof form rather than switching to the generic GetComponent. That keeps the edit purely cosmetic and matches the style in the rest of the file.

Nothing else in this file needs to move. The surrounding logic, touchAllowed, the checkpoint reset and the DeoAviona loop, stays untouched. A quick check should confirm three things: a missile fired by key or by double tap appears at avionPoint with the plane's rotation, the ammo check still blocks firing at zero, and after hitting a mountain the camera stops following the plane.